When a chemical jar is picked in the mixing task, it jumps straight to its raised height in a single frame, which looks abrupt. The jar should rise smoothly toward that height, and a tap on a jar should register as a complete press-and-release.

Today the mixing test checks that one Click followed by one Step leaves h2 picked at exactly y = 5.3, so the jar teleports. The Click helper holds the button down for one Step, then sets it up without stepping again. The release frame therefore never runs inside the click and only happens during whatever Step the test calls next. Once the jar eases upward, and the input logic probably also reads the press and the release across separate frames, that half-tap stops being a reliable model. So I make Click hold the button for two frames and then step once with it released. Each click is then a full, self-contained tap.

With easing, the exact 5.3 check no longer fits. After the click and one more Step, the test should check that Picked is true and that y sits in a band between 1.1 and 2, which shows the jar is moving up toward 5.3 and has not arrived. Clicking o2 afterwards must still set mix and a finalPosition.z of 3, so the easing must not break the second pick. The JarMix behaviour itself still needs a look to confirm this.